Test setup code that inserts rows and needs the new id repeats the same long pattern each time: it appends the last-insert-id query to the SQL and converts the scalar result by hand. New purchase tests will insert many rows, so a shorter and less error-prone way to do this is wanted.

Right now the test helper class has a Scalar method that runs SQL with name/value parameter pairs and returns the first value. Callers such as StoreAndGood each add "; select last_insert_id()" to their insert and wrap the call in System.Convert.ToInt32. Purchase tests will set up orders, order details, purchases and purchase details this way, and repeating that boilerplate invites a missing suffix or conversion. I will add a small static Insert that takes the same SQL and params array, adds the suffix itself, and returns the id as an int. It builds on Scalar, so parameter binding stays in one place. I will also switch StoreAndGood over to it. Callers must pass a single insert statement with no trailing semicolon of their own.

While here, I'm rewording the summary on Call to say it posts "X.asmx/Method" within the current session. A test should confirm that StoreAndGood still returns usable store and good ids.